Right now, setting a non-empty connection string checks the connection straight away. That means a wrong or unreachable server fails at assignment time, often during startup. Also, after a failed first login, later attempts keep failing for a while even once the credentials or server are fixed. The connection should only be checked, and the database updated, on first use, and a corrected connection should work immediately.

The ConnectionString setter stores the value and fires SqlConnectionChanged when the value changes. Then, for any non-empty value, it calls CheckConnection right away. So a bad value throws from a plain property assignment. That probably happens while configuration is still being loaded, before the caller is ready to handle a database error. I'll drop the eager check and state in the doc comment that checking, and updating the database, happen on first access. I need to confirm that the path that opens connections really runs the check at that point, or the update silently never happens.

The second problem is in the method that builds the SqlConnection. When the first login fails, the pool keeps that error for a while, so a retry with a corrected server fails again without really trying. Calling SqlConnection.ClearAllPools just before creating and opening the new connection forces a real attempt. It is a blunt tool, since it also drops pooled connections for other strings. ClearPool on a specific connection would be narrower, but the failing connection object is not at hand at that point. I'll comment the reason for the call.

Tests should pin down three things. Assigning an invalid string must not throw. The event must still fire when the value changes. After a failed open, a corrected string must connect on the very next attempt.